The vehicle form code in Modulo_Contratas spells out the full namespace, as in PGNucleo.GestorClase.CampoCombo, each time it casts the PAC_Persona and CTT_Empresa fields to a combo. The sibling forms are being tidied to use the shorter GestorClase form. This form should follow the same style, so the module reads consistently and is easier to maintain, with no change in behaviour.

In this form, two places cast the _GCVehiculo entries "PAC_Persona" and "CTT_Empresa" to PGNucleo.GestorClase.CampoCombo before calling SetDataSource. One place fills them with the employees and companies when the object is loaded. The other refills the employee list after filtering by company. The fully qualified name works, but the related forms in this module are moving to GestorClase.CampoCombo and GestorClase.CampoComboCheck. Those forms also drop redundant casts and explicit lambda parameter types. Keeping the long prefix here is just noise and makes this form stand apart.

I shorten the cast to GestorClase.CampoCombo and leave the arguments exactly as they are: the list, "NombreCompleto" or "Nombre", and null. This only compiles if GestorClase resolves to the same type, either through a using directive for PGNucleo or because the namespace already reaches it. I still need to confirm that at the top of the file and add a using if it is missing. I also need to check that no other GestorClase in scope makes the name ambiguous. There is no runtime difference to test. A clean build, plus opening the vehicle form and checking that both combos still fill and keep their selected values, covers it.